In the migration startup service, the helper that encodes pending changes into batches and saves them under consecutive change numbers is called GetIndividualItemsCount. That name suggests it only counts something, when its main job is writing batches to the target database. Its locals (encodedChanges, encodedChangesArray, changeRequest, individualCount) add to the confusion about what they hold. I want the method and its variables renamed so that a reader can tell from the names alone that it saves batches and returns a count of created items. Behaviour must stay exactly as it is.

The method takes startCount, a ConcurrentQueue of pending changes, a batch size and a drainAll flag. Without drainAll it dequeues only while at least batchSize changes are queued. With drainAll it empties the queue, and leftovers become one-change batches. It encodes the batches in parallel with AsParallel, keeps each batch's original index, sorts on that index, then saves each batch under the next change number. After every save it calls UpdateLastChangeAsync with the batch's last timestamp. It returns a tuple of the last number used and the number of ItemCreated changes. Very little of that fits the name GetIndividualItemsCount, and "individual" does not clearly mean "created". That mismatch is why I'm renaming.

I'll call it SaveChangeBatchesAsync. It awaits database calls, and "save batches" matches what the doc comment already says. The locals follow from that. The raw list of dequeued arrays becomes batches. The ordered encoded array becomes encodedBatches. The loop variable becomes batch, which reads naturally as batch.Data and batch.Changes. The ItemCreated tally becomes createdCount. I considered changing the return type from Tuple<int, int> to something with named fields. That would touch every caller's Item1/Item2 handling, so I'm keeping the signature shape and only changing names. The existing comments about drainAll, ordering and consecutive numbering stay valid.

The method is private and partial-class scoped, so the callers that need updating are elsewhere in MigrationStartupService. I'll search for GetIndividualItemsCount and rename each call. The sibling files are getting similar naming cleanups (activityIdMap, folderIds/groupIds, primaryServer), so this fits that pass. Because the change is only renames, the edge cases stay as they are. With drainAll false and fewer than batchSize changes queued, nothing is saved and startCount is returned unchanged. The parallel encode still relies on OrderBy(Index) for queue order.

A test should pin down the existing behaviour so the rename can't hide a regression. From startCount 10 with three batches, numbers 11, 12 and 13 are saved and 13 is returned. With drainAll false, fewer than batchSize leftovers remain in the queue. With drainAll true, leftovers go one per batch. The created count includes only ItemCreated changes.